When a group meeting is in progress, the chat's meeting banner appears, but the rest of the chat panel has no record of it. The toolbar's meeting buttons therefore can't tell that a meeting is already running and should send the user to the banner instead. Once the banner closes, that state must clear so the buttons behave normally again.

Right now the banner's show path only makes itself and roomMeeting visible, calls SetMeetingData on roomMeeting and refreshes the layout. The hide path only calls ClearData, hides it and refreshes the layout. Neither touches the Friend objects, so whatever reads meetingStatus never learns about the banner. I'll keep that flag in step with the banner's visibility. On show, room.meetingStatus gets Math.Max(1, meetType), so it is never zero even if meetType is zero. The same value is copied to mfriend, but only when mfriend is set and its UserId matches room.UserId. That way a banner for another room can't mark the wrong chat. On hide, mfriend.meetingStatus goes back to 0, guarded against a null mfriend.

Keeping the flag here, rather than having the toolbar check the banner control directly, means anything holding the Friend sees the state. It also fits how the toolbar probably reaches us. I'm also dropping the usings this file no longer needs. A test should check three things: the flag is nonzero while the banner shows, it resets to 0 after hiding, and a mismatched UserId leaves mfriend untouched.